CharacterStatus lets other code read back what it is showing through its text and status properties. It should only take reports and status changes and handle showing them itself, as the HUD and post-process components are also being made to do.

Today the text getter returns _text while Time.time is before _textUntil, otherwise _statusText while before _statusTextUntil, otherwise an empty string. The status getter returns _status before _statusUntil, otherwise Status.None. These are readback views of state the component already handles, so callers can poll them and come to depend on them. I am removing both getters rather than making them internal, because the aim is that nothing outside the component reads this state, the same direction PostProcessManager and HudScreen are taking. Report and the other setters stay as they are.

The string.Empty initialisers on _text and _statusText mainly served the getter. Without it, null defaults are probably fine, but any remaining read inside the class before the first Report still needs a look to make sure it tolerates null. Every external caller of text or status has to be found and changed to track its own state or stop relying on it. A test should check that Report and the status setters still display correctly and expire at their Until times.